Identifier names across the Revit modeling host carry misspellings. Examples include pnIdMappaingPlacementHelper, linieServiceVal, getAllIntanceMappingDataStorages, loginSever, transferedItems, s_accociatedPnIdProject, modifedElemIds and getAllMappedInlineELementIds. They make the code harder to search and read, and new callers copy the typos. Please correct these spellings throughout the project, including the tests that call the renamed methods. Behaviour must not change. Above all, anything persisted in Revit documents, such as schema field names stored in existing models, must keep its stored value so that older projects still load their P&ID mapping data.

Right now the placement handler builds a PnIdMappingHelper into a local named pnIdMappaingPlacementHelper. It uses that local for isMapped, isPartConnected and doesPartContainOpenConnector. Further down, the line's service value sits in linieServiceVal and is compared with sysMap.PnIDServiceName to choose the Revit system type. The worksharing branch calls PnIDDataStorageUtils.getAllIntanceMappingDataStorages. None of these names is wrong in behaviour. They are just misspelled, and the same misspellings recur in other files, so the fix should cover the whole set rather than this file alone.

Locals are safe to rename in place, since nothing outside their method sees them: pnIdMappingPlacementHelper, lineServiceVal, transferredItems, modifiedElemIds. The private getAllMappedInlineElementIds and the private static s_associatedPnIdProject are the same, once every reference inside their class is updated. getAllInstanceMappingDataStorages and getInstanceMappingDataStorage are internal. That means every caller in the assembly has to change, plus the test project, which calls getAllIntanceMappingDataStorages with PnIDKey.NewLineIdKey("101"). The test project can only reach it if internals are visible to it. loginServer is public static, so I still need to look for callers outside this assembly, or any reflection or command binding that refers to the old name by string, before I treat that rename as free.

The real trap is PnIdRevitSimpleStringFeild. It names a field in an extensible-storage schema, so the string is written into saved Revit documents. If I changed the value, the schema would no longer match existing data and earlier mappings would probably stop reading back. I rename only the C# constant to PnIdRevitSimpleStringField and leave its value as "PnIdRevitSimpleStringFeild". I should also scan for any other string literal that reaches a schema, a storage key or a settings file, and keep those untouched even when they contain the same typos. The alternative, migrating stored data to corrected names, is far larger and risky for no gain in a spelling cleanup. Some names here I am unsure how to treat, such as DocumentInstancemappingData, so I leave them alone.

Nothing in the control flow moves. The comparison with PnIDServiceName, the break on the first match, the worksharing branch and the mapped or connected checks all stay as they are. Comments that mention the old method name, such as the note about grouping matching getAllIntanceMappingDataStorages, should be updated too, so that searches for the correct spelling find them.

For tests, the existing test that clears part status by the data storage keyed on line "101" should pass unchanged apart from the call name. That is the evidence that the lookup still returns the same storages. I would also like a test that reads back a document saved with the old schema and confirms the simple string field still resolves. That test is what pins down that the constant's value must never be "corrected".